The UI tests for reconciliation and the calculator wait for each opened window with a hand-written condition that guesses when that form has finished loading: a box not being empty, a grid having a data source, a label's text. These guesses are fragile. Some hold before Load is done, and a check that runs while Mono is still building the window can read it half built. I want one dependable wait for "this form has finished loading". I also want the tests to cover the allotments listed when a day is clicked in undistributed income, and the rows of the Free category ledger.

Today `Shown(Of T)` takes a `Ready` predicate. It waits for a form of type T with `App.WaitForm`, then polls `App.Ui(Found, Ready(Found))` until the predicate holds. Every caller writes its own guess. `ReconEntry` waits for `txbEarlyInc` to be non-empty, `ReconMain` for `rtbInfo` to end with "help documentation.", the grid forms for `DataSource IsNot Nothing`, and `BudgetManager` for a selected tab or a note's text. `Listing` does the same for `ReconAccounts` in two steps. Each guess encodes a detail of that form's Load, and nothing ties it to Load having actually returned.

That is the cause of the trouble. Mono shows a form, and runs calls queued from other threads while it shows the controls, before Load has finished. So `App.Ui` can run in the middle of Load. A predicate such as "the grid has a DataSource" can then be true while the rest of the form is still being set up. In `TransLedger` and `CategoryLedger` the DataSource is even assigned before the columns' `DataPropertyName`s are set, so a grid can be bound and still show unmapped cells. Adding more careful predicates would only repeat the same guessing per form.

Mono's `Form` keeps a private `is_loaded` flag, which it sets once Load returns. I'll read it by reflection into a shared `FieldInfo` and make `Shown(Of T)(App)` a single `App.WaitFor` on "is a T and is loaded". Reading the field directly, not through `App.Ui`, means the check does not itself become a call queued into the program's thread, so it cannot run partway through Load. `Listing` gets the same loaded check alongside its title match. Every caller in this file drops its predicate, and so do the two in the calculator tests. The catch is that the field name is Mono's. If the tests ever run on a runtime without it, `GetField` returns Nothing and the wait would fail, so this helper probably needs a look if the test platform changes.

Load finishing does not guarantee that a grid has rows to read. Some forms may fill later, and now nothing waits for a bound DataSource. So `Rows` will first wait until the grid has at least one row. Every grid asserted here is expected to be non-empty, so this wait is harmless. An unexpectedly empty grid will surface as a timeout naming the grid ("… filled") rather than as an assertion on an empty array. For that wait to mean the cells are readable, the two ledgers must bind the DataSource only after the column mappings are set. I'm moving `dgvLedger.DataSource = SortedView` below the `DataPropertyName` assignments in both `TransLedger` and `CategoryLedger`. After that, rows appear only when the columns already map, and the `CurrentCell` line that follows still runs after binding.

For new coverage, the free-assets test will activate the undistributed income window, set the current cell on the first day, and raise `OnCellContentClick`. That should open a `TransLedger`. The test should pin its rows: two expense manual allotments for Groceries ($150.00) and Rent ($300.00), and the income manual allotment for Salary ($500.00). In the recon-actions test, the Free category ledger opened from step 4 should be checked for its title containing "Free" and for its single row: transaction 1003, "Initial Balance - Credit", ($300.00), Visa.

The remaining assertions stay as they are. The early-income wizard's two boxes, the figure strings and the history copy still hold once each form is loaded. The set-up wizard path, where `txbCash` is hidden, also waits only on Load now, which is simpler than waiting for text to appear.